The game scene never exercises the translation and font machinery. Today the game-over screen's final panel has no translated caption, and the scene has no per-language font setup. Translation labels and font loading are only tested on objects built by hand outside any scene. We want the built game scene to carry a translated caption under the final game over, with language-specific fonts and a size adjustment for Japanese, Chinese and Korean. We also want the language font replacement set up in the scene with an English fallback. That way, a real game ending in any language shows correctly worded, correctly fonted text.

The GameUI scene builder gives UIRootGameOverManager a continueOffer label, a finalGameOver label, and distance, best and money labels. None of them uses UILabelTranslator or UILabelResizeFontByTranslation. Nothing in the scene creates a LoadingFontsScript either. The translation tests therefore build a lone label, or a lone font object, and check it in isolation. That says nothing about whether the scene a player actually reaches wires these pieces up. I want the game scene itself to contain them, so a test can play a game to its final game over and look at what appears.

I'll put a child UILabel named "caption" under finalGameOver with the key res_score. It gets a translator with placeholder fonts for Japanese, Chinese and Korean, plus the resize component set to 80 for those three. The fonts are blank placeholders, and I'll say so in the summary comment on GameUI. For fonts, I'll add a LoadingFonts object that is created inactive. Its FontRef and the replacement entries for ja, zh-rcn, ko and en get filled in first, and only then is it activated. That order matters because the script probably picks the replacement in Awake. The last entry, en, acts as the fallback for any language without its own entry, such as German. Writing the lists onto a component that is already active would miss Awake.

The tests should load Scenes.Game in a given language, set money to 0 and destroy the player so the final game over shows, then find "caption". In French it should read "Points" with no engine exceptions. In Japanese it should use FontJap, scale to (0.8, 0.8, 1), and take the ja replacement. In German it should have no trueTypeFont and fall back to the last replacement entry.